After a hard-pen stroke is drawn once, any later redraw loses its segmented rendering and falls back to the merged points, so the stroke looks different on repaint. It should keep its segmented look across redraws, and stop using the segments only once its points are edited, replaced or transformed.

Right now the drawing override walks `Strokes`, draws each segment, and then sets `this.Strokes = null` at the end of the same method. So the segments are used for exactly one render. Every later render, such as an invalidation, a visual rebuild or a copy, probably takes the fallback path that draws from the merged stylus points. That is what makes the stroke visibly change. The clear exists because the segments can go stale, but tying it to drawing is the wrong trigger.

The segments are only invalid once the point data changes. So I move the reset into `OnStylusPointsReplaced` and `OnStylusPointsChanged`, clearing `Strokes` before calling the base implementation so that any handler the base raises already sees the cleared state. This needs `using System` for `EventArgs`. Transforms probably reach one of these two hooks, but I should confirm that. A test should draw the stroke twice and check that the segments are still used both times. It should then modify or replace `StylusPoints` and check that `Strokes` becomes null and drawing falls back to the merged points.